The event proxy module no longer builds against the shared inter-process event classes and the browser window binding enum. Its handlers still read payloads through older accessors and property names. They also pass an "unbound" browser binding value that the enum no longer has. Chat windows, the radio friend view and plain browser pages must keep opening from other processes, with the same ids, arguments and window behaviour as before.

The handlers here read each event through its own named members. The chat handler calls `GetId()` and reads `skillid` and `message`. The radio handler calls `GetRadioIndex()`. The browser-call handler loops over `Args`. The plain browser handler opens `BrowserViewModel` with `BrowserBindingMultiUrlType.None`. The shared event definitions now store their payloads in generic positional slots. For example, `ShowSettingViewEvent` keeps its value in `m_data`, and `GetId()` there is only a thin wrapper over it. So I read `m_data`, `m_data2` and `m_data3` directly for the chat id, skill id, message text, radio index and browser args. I do not bring back per-event accessors.

The slot order is the main risk. I need to confirm in the event classes that `m_data` holds the chat id as a long, and that `m_data2` and `m_data3` map to skill id and message in that order. I also need to confirm that the browser-call event keeps its argument collection in `m_data2`. For the browser handler, `NORMAL` looks like the general value the other callers are moving to, so I use it here as well. Whether it keeps the old "no binding" meaning still needs a look.

The existing rules stay as they are. Ids of zero or below open nothing, and null args still give an empty string. A test should show that a positive id opens chat with the right skill and message, that an id of zero is dropped, and that null args do not throw.